When a file read in ReadFiles throws, the reader card is never closed, because the only close happens after the reads succeed. The card should be closed on every exit path, whether reads succeed, fail, or the user cancels. This way a failed import does not leave the card open.

Right now readerCard is declared inside the try block, and CloseCard is called only after every file.Read call returns. The existing comment admits this: if a read throws, the finally block does not close the card, and the card stays open. The finally block can't reach the variable because of where it is declared, so it only runs GC.Collect and resets Helper.UserSettings. The same gap applies when a TaskCanceledException comes out partway through.

I'll move the declaration above the try. I'll keep the normal-path close and set readerCard to null right after it. Then in finally I close it only if it is still non-null, so a successful run isn't closed twice. I could drop the normal-path close and rely on finally alone, but keeping it means the card is closed before summary.FinalizeSummary runs, which keeps that ordering. If the card was never opened, it stays null and finally skips it.

I'll also set isImported to false in the cancellation catch. That way a cancel after some files were read doesn't report a successful import. Tests should check three things: CloseCard is called exactly once when a read throws, exactly once on success, and ReadFiles returns false on cancellation.